Some source comments cite internal issue-tracker ticket IDs and release labels, for example the Freesia API Key DUID notification and the same-country history-cleared fix. Readers outside that tracker cannot follow these references. The comments should say plainly what the code does or fixes, with no ticket IDs, and behaviour must stay unchanged.

In Notify, two comments lean on tracker references. The one above the Vconf.NotifyKeyChanged registration for "db/comss/duid" with OnDuidChanged cites a ticket and a TV_APP_SP version. The one above the check preCountryCode == countryCode && VconfUtil.CheckSupportSetting() starts with a ticket number and product tags. A reader without access to that tracker learns nothing from the IDs. The useful part is the explanation itself: the DUID watch exists for the Freesia API Key, and the country check stops the 'History has been cleared' message when the wizard selects the same country again.

I'm only rewording comments. Registrations, conditions and log text stay exactly as they are, so there is nothing to test beyond a clean build. The same cleanup applies to the popup code that cites TTSFW tickets. There I keep the description and drop the IDs. Other ticket references in the project probably still need a separate sweep.